The checklist and view-element code carries small readability problems that make it harder to follow. There are temporaries that exist only to be returned, casts that don't match what they feed, and variable names like `idProp` and `_pvm` that don't describe what they hold. I want these tidied so the code reads plainly and names match their contents, with no change in behaviour.

In the checklist class, `CreateDummy` builds an `AssetInspection` into a local `ai` only to return it on the next statement, so returning the initializer directly says the same thing. In `Setup`, `InspectionResult` is filled from `(byte)PassFailResult.None`. I want that cast to be `(int)`, which probably matches the property's type. I still need to check `InspectionResult`'s declared type and any other places that assign it, so the cast lines up and the value stays the same. The transition-building code calls its workflow property `idProp`, but it holds `contentData`, the dataset XML from `_contentDS.GetXml()`. I'll rename it `contentDataProp` and leave the property name string and its value untouched.

The same pass covers neighbouring view-element behaviours. One `GetData` copies `Text` into a throwaway local before trimming it. Another casts `loader.GetByteArray` to `byte[]` when it already returns that type. `LinkViewElementBehaviour` keeps its loaded object in `_pvm`, which becomes `_workflowObject`. All of these are renames or removals of redundant steps, so I'm not redesigning anything, just making the intent visible. Any test should confirm that nothing changed in behaviour. `CreateDummy` should still return an inspection with the given name and an empty response list. The transition should still carry a property named "contentData" with the dataset XML. A new worklog's inspection result should still equal `PassFailResult.None`.